The skill toggle item exposes two methods named gpr and gpt. Those names say nothing about what the methods do, so the skill page code calling them is hard to read. They should have names that say "show this skill" and "set the tick", and behaviour should not change.

UIElemSkillPageItem.SetSkills walks its skillList of toggle items. For every index below skillSlot.Count, it calls gpr with that skill and then gpt(false). For the remaining indices it calls gpr(null). On UIElemSkillSelectToggleItem, gpr shows the skill's icon, or hides the icon when given null. gpt switches the checkMark on or off. The summary on SetSkills also refers to gpt by name. I'm renaming these to SetSkill and SetSelected, because they describe exactly what each method does. Adding descriptive wrappers and keeping the old names would leave the opaque ones around, so I'd rather not.

The call order and arguments stay as they are, including leaving empty slots' selection untouched. I'm only touching names and the doc comment. Every other caller of gpr or gpt in the project has to switch to the new names, or the build breaks, so I still need to search for them. A test only needs to confirm that filled slots show their skill with the tick cleared and extra slots show no icon.